Enemy weapons that rotate only while shooting throw a null reference when player one is missing, for example after dying in co-op while player two is still alive. Laser shots also get the wrong player attribution, because the shooter's index is never set on the spawned laser. Both should behave correctly.

In the CanRotateShootingOnly branch, the aim point is read straight from Globals.Player.transform.position. It switches to Globals.Player2 only when _targetIndex is 1. If Player is null, that read throws before the Player2 fallback is ever checked. I'll guard the read and fall back to Vector3.zero, then widen the condition so Player2 is used whenever Player is null. If both are null, the weapon aims at the origin instead of throwing. That's acceptable, though it probably deserves a look later.

The laser bug is a separate mistake. PlayerIndex is written on LaserPrefab instead of the instantiated LaserGO. That changes the prefab asset and leaves the live instance with whatever value the prefab held when it was instantiated. Writing to LaserGO's LaserController fixes it. A test should cover aiming with only Player2 present and check that the spawned laser carries the manager's PlayerIndex.